In the normal (non-smart) scan, when apps are listed individually, only the apps of the first checked group get cleared. Checked apps in any other checked group are skipped. Clearing should take in every checked app across all checked groups, so the user's selection is fully honoured.

Right now, when IsSmartScan is false, isGroupClearing comes from whether every app in the first group is invisible. If so, whole checked groups become the garbage items. If not, garbageItems takes only garbageGroupsChecked.ElementAt(0).GarbageApp, filtered by IsCheckedOrNull. That means any checked apps in a second or later checked group never reach the result list. Using ElementAt(0) is the cause. I'll flatten all checked groups with SelectMany over GarbageApp and keep the same IsCheckedOrNull filter. As a side effect, this branch no longer throws on an empty garbageGroupsChecked and just yields an empty list. The mode decision still reads garbageGroups.ElementAt(0), so that part still throws when the list is empty. I'll update the comment to match.

A test should check two or more checked groups, each with some checked and some unchecked apps. Every checked app from every checked group should appear, and unchecked apps and apps from unchecked groups should be left out. The group-clearing path should stay unchanged.